Scaled mobs with rectangle shapes get physics boxes that are too narrow: the height and offset follow the mob's scale but the width stays at the unscaled size. A box should grow evenly in both directions, so collisions match the mob's scaled outline.

When a Rect shape becomes a Box2D fixture, the code calls SetAsBox with half-width rect.Width/2, half-height rect.Height*scale/2, and center rect.Center*scale. So only width misses the scale factor. The comment even records this: a scale-2 mob with a 1x1 rect ends up with a 0.5 half-width and a 1 half-height. The result is a box that is squashed sideways for any scale above 1. I see nothing in these lines that would make the width deliberately unscaled, so I treat it as an oversight.

The fix is to multiply the width by scale as well, and to rewrite the comment so it says a 1 half-width and a 1 half-height. I will leave the centroid zeroing alone. At scale 1 nothing changes. A test should check that scale 2 on a 1x1 rect gives a 2x2 box centred at twice the rect's center. Other code that relied on the narrow width probably needs a look.